On the level-complete screen, stars two and three light up gold even when the player did not earn them. The saved star string correctly records only the stars earned (for example "100" or "101"), but the animation shows all three anyway, so the screen contradicts the saved progress. Each star should appear gold only if it is earned on this run or was earned before, in both places where the stars are awarded.

Right now, when the level ends, each star slot whose saved flag in temp is not yet '1' is checked against its rule. Star 2 needs HeadShotCount / 2 >= TotalKills and star 3 needs Accuracy >= 25. When the rule passes, the flag is set to '1'. The trouble is that the Tween_LC.myScript.Invoke call for "OnStar2" and "OnStar3" sits outside that if, so it fires even when the rule fails. The comment even says the animation runs "whether or not it was earned." Star 1 doesn't have this problem because it is always granted. The else-if branches for stars that were already earned presumably invoke their animations themselves, though I should confirm that.

The smallest fix is to move each Invoke inside the condition that sets the flag, keeping the same 1.5f and 2f delays. The same pattern shows up in two blocks of this method, so both need the fix, and the comment should say stars animate when earned, this time or before. I could derive the animations from temp after the fact, but that would reorder the timing logic for no gain. Tests should pin this down: a run that saves "101" must leave StarsGold at true,false,true, and a run with no headshots and low accuracy must leave it at true,false,false.